The arrival list ("Список поступлений"), the register of documents ("Реестр документов") and the stock balance report ("Остатки товаров") exist as screens, but the main window's Отчетность menu has no entries for them. A user has no way to open them. They should appear in that menu like the other warehouse reports, behind the same permission. The tests for these screens should also open them the way a user does, so that they catch a missing or broken menu entry instead of only exercising the screen directly.

Today the three report tests build their screens by calling the constructors of ArrivalListWorkItem, RegistryDocWorkItem and BalanceOfDrugWorkItem and reading .View. That passes even though nothing in the application exposes these screens. The main form registers its reports in _reportsMenu through AddItem, with a caption, an ActionCode and a factory. None of these three is registered there, so they can't be reached. The fix is to add three AddItem calls with the Russian captions the user will see. Each uses ActionCode.ShowWarehouseReports, which is the code the neighbouring warehouse reports use.

For the tests I write a small helper. It creates and shows a MainForm, looks up "_reportsMenu" in MainMenuStrip, finds the single dropdown item whose text matches the caption, and calls PerformClick. It then takes the last work item of the expected type from SmartApplication.Instance.TabWorkspace.WorkItems and returns its View. Single() is deliberate: a missing or duplicated caption should fail loudly. Last() covers the case where an earlier test left an instance of the same type open. I could have looked up the item by index, or called the menu's factory delegate directly, but clicking by caption checks the caption, the permission gating and the wiring all at once.

One thing still needs checking. PerformClick only has an effect if the item is enabled and visible, so the test identity needs ShowWarehouseReports. If AddItem hides items the user lacks rights to, the test will fail at Single or at Last. The rest of each test stays as it is: wait for the view to be enabled, press _refreshButton, and assert on the binding source.